The GUI no longer builds against the current core library. The core's VmCoreConstants.DriveType enum now uses different member names, and our drive-listing helpers still refer to the old DRIVETYPE_* names. Please bring these helpers in line with the library's current names so the project compiles again. The helpers are the internal-hard-disk check, the list of selectable drives and the list of CD drives. Which drives appear in each list and what counts as an internal disk should stay as close as possible to today's behaviour.

Today IsInternalHardDisk returns true when the drive type is DRIVETYPE_FIXED or DRIVETYPE_REMOVABLE. The drive-list method keeps drives of type DRIVETYPE_FLOPPY, DRIVETYPE_FIXED, DRIVETYPE_CDROM_ISO and DRIVETYPE_NETWORK. GetCDDrives keeps only DRIVETYPE_CDROM. The library enum now names its members HARD_DISK_PARTITION, REMOVABLE, FLOPPY and CDROM, so those references no longer compile. Neighbouring code is moving to the library's renamed VmPermissions, Smoothing and KvmPermissions values as well. My plan is to map each old name to its new counterpart rather than add a translation layer. That layer would only hide the library's vocabulary and would need upkeep. DRIVETYPE_NETWORK I leave as it is, but I still need to confirm it exists under that name in the enum.

The tricky part is the CD-ROM mapping. DRIVETYPE_CDROM_ISO and DRIVETYPE_CDROM, and in the connect-message code also DRIVETYPE_CDROM_REMOTE_ISO, all map onto the single CDROM value. Once that happens, the general drive list and GetCDDrives both match CDROM, so the same physical CD drive would probably show up in both. Before, the two lists used distinct values. This overlap still needs a look against the library's current types, because it changes what users see.

A test should check that IsInternalHardDisk is true only for HARD_DISK_PARTITION and REMOVABLE. It should also check which list each drive type lands in, with FLOPPY, HARD_DISK_PARTITION, CDROM and network drives in the general list and CDROM in GetCDDrives.